In the SpeechUnits scanner, the flags that track whether a run after a separator contains letters and digits are named `ascii` and `number`. The first name is misleading, because `char.IsLetter` accepts non-ASCII letters too. They should get accurate names so the check is easy to read, with no change in behavior.

The routine first checks that `text[start]` is one of '/', '-', '+' or '_'. It then walks in `direction` over letters and digits and sets two flags. It returns false unless both are set. The flag named `ascii` is set from `char.IsLetter`, which is true for any Unicode letter, not just ASCII. So the name suggests a restriction the code does not apply, and a later reader might "fix" it by adding an ASCII check that was never intended. `number` is vague as well, since it really means "saw a digit character".

I'll rename them to `hasLetter` and `hasDigit`. They keep the same initialisers, the same `|=` updates and the same negated test. I'm not changing the predicates to ASCII-only versions: that would change behavior, and this is purely a clarity fix. Both flags are local to this method, so nothing else needs updating. Existing tests should pass unchanged. A test with a non-ASCII letter next to a digit after a separator would pin down that such letters still count.